The sensitivity form's toolbar commands are wired to event handlers with meaningless numbered names such as ncommand_31_Click, ncommand_34_Click and ncommand_43_Click. From the wiring alone nobody can tell which handler runs for Apply, Run, Save, Full Extent, Graph, or the Max/Mean/Total choices. That makes the form hard to maintain and easy to break. Each handler should carry a name that says which command it serves, in line with the renaming already going on elsewhere in the form and in other forms. Every command must still fire exactly the same behaviour as it does today.

At the moment the designer-side wiring of FormSensitivity hooks each NCommand's Click event to a numbered handler. ApplyCommand2 goes to ncommand_31_Click, RunCommand to ncommand_33_Click, ApplyAllCommand to ncommand_34_Click, FullExtentCommand to ncommand_38_Click and GraphCommand to ncommand_35_Click. ApplyCommand3 goes to ncommand_36_Click, and MaxCommand, MeanCommand and TotalCommand go to ncommand_43_Click, ncommand_44_Click and ncommand_45_Click. The numbering carries no meaning, and some gaps in the sequence are handled from the form's constructor code rather than here. Reading the wiring tells you nothing about what a handler is for.

The constructor side of the same form is already moving to descriptive names. The worker handlers become calibrationWorker_DoWork and objFnWorker_DoWork, the tab handler becomes tabControl_SelectedTabChanged, and FilterTreeCommand, BackStepCommand, ReportCommand, RetryCommand and PauseCommand get handlers named after themselves. GISTable is getting the same treatment. The designer wiring has to follow, or the two halves of the partial class disagree and the build fails.

For most commands I use the control name plus _Click: ApplyCommand2_Click, RunCommand_Click, GraphCommand_Click, ApplyCommand3_Click, MaxCommand_Click, MeanCommand_Click and TotalCommand_Click. Two are exceptions because the control name does not describe what the handler does. ApplyAllCommand carries the save24 image, so its handler becomes SaveResultsCommand_Click. FullExtentCommand resets the zoom, so its handler becomes ResetZoomCommand_Click. I could rename the controls themselves instead, but that touches far more code, including every Checked or Properties access elsewhere. Renaming only the handlers keeps the change narrow, and describing the action matters more for these two than mirroring a misleading control name.

The renamed methods have to exist. The method definitions are in a part of the class I am not touching here, so each one needs renaming there with its body unchanged. The signatures must still match CommandEventHandler. MinCommand and MoveUpCommand sit next to these in the wiring, but their lines are not part of this renaming. MoveDownCommand stays on ncommand_47_Click on the constructor side, so those can wait. I also need to check that nothing else calls the old numbered methods directly, because any caller would then fail to compile. Any reflection or string-based lookup of the old names would fail quietly, so it probably does not exist, but it is worth a search.

I keep the images, texts and menu item lists exactly as they are, so behaviour does not change at all. The one real risk is mixing up a pairing, for example moving Mean's body under Max's name, or swapping ApplyCommand2 and ApplyCommand3. I rename each method by its old numeric name, one to one, rather than guessing from its content.

A clean compile is the first check. After that, a quick manual or UI test should press each command and confirm the same action as before. Run should start the sensitivity run, Save should write results, Full Extent should reset the graph zoom, and Max, Mean and Total should each choose their own statistic. The Max, Mean and Total check matters most, because those three are the easiest to cross.